Several spots in the gondola cable car code wrap values in casts they don't need: a redundant double cast in the chunk address calculation, the radius calculations, and container casts in the extruder renderer. This makes simple arithmetic harder to read. Clean them up, with no change to any computed value.

The chunk address code builds a NativeTransportChunkAddress for each entity by flooring e.Pos.X, Y and Z divided by (double)Size, with Size being the int constant 32. The cast on Size only matters if the position components are integers. They are probably doubles, and then the division is already floating-point and the cast is noise. I still need to check the type of Pos, because this is the one real risk. With integer division, an entity at X = -1 would truncate to 0 before Math.Floor runs, and would land in the wrong chunk instead of chunk -1.

The same reasoning covers the radius, Math.Ceiling(StationRange / CabinRange). Dropping the cast keeps the ceiling correct only if at least one of those values is floating-point, so I have to confirm their declarations first. In the renderer, owner can go straight to Inventory only if its declared type already exposes it. A test should pin down chunk addresses for negative and boundary positions, such as -1, 31 and 32. It should also check that the radius is unchanged whenever StationRange does not divide evenly by CabinRange.